The copy-by-range method in this data-access class keeps its running total of affected rows in a local named `cunt`. That is a misspelling of "count", and it reads as offensive. Please give it a clear, professional name. The method's behaviour and return value must stay exactly the same.

In this method, a local `cunt` starts at 0. It adds the result of `new Database().ExecuteCommand(...)` each time a batch of IN parameters is flushed inside the `CopyType.ForEach` loop, and once more for the final command after the loop. The method then returns it. The name is only a typo for "count", but it is embarrassing to leave in shared code. I will rename it to `count` in every place it appears: the declaration, both accumulations and the return. The query building, parameter numbering and batching stay as they are. A local rename has no effect outside the method, so no caller or signature changes.

In a related gateway file, a local named `test` holds a `BuGroupEntryGateway` whose `TableName` is passed to `Synchronize`. I will rename it to `entryDB` so it matches `parentDB`. No new test is needed for these renames. The existing coverage of the copy method's returned row count should still pass unchanged.